The projection setting only offers four layouts, and the only way to use it is to pass a vector through Convert, which drops the point's colour. Callers drawing an isometric scene, such as the forest view and sprite code, need three more layouts. They need a coloured 3D point to become a coloured screen point. They also need to go from a screen point, like a mouse click, back to the point on the ground plane (Z = 0) that projects there. Without that reverse step, picking and placing objects on the map cannot be done.

Right now the class has a static configuration enum with four members. Convert turns a 3D MyVetor into a 2D one, and for any value outside those four cases it throws "configuracao atual inválida!". Convert is the only way to project. It returns a fresh vector, and the caller's colour is lost on the way. Nothing goes the other way, from screen to world, so a click cannot be mapped to a tile or a tree position. Going by the name, the project is about non-square matrices, and a Matriz class with Mul and Inversa is arriving alongside. That suggests describing the projection as a 3x2 matrix.

My plan is to build that matrix from Convert itself. Row i is Convert applied to unit axis i, and I expose it as m32. This keeps one source of truth: whatever layout is selected, the matrix follows it. It only holds while Convert is linear, meaning no offsets; if a layout ever adds a translation, the matrix and its inverse will quietly be wrong. GetPonto2D is Convert plus copying the input's colour. For GetPonto3D I could reach for Matriz.Inversa, but a 3x2 matrix has no inverse. Fixing Z = 0 leaves only the X and Y rows, a 2x2 system, so I solve it directly with its determinant. That is cheaper and needs no extra matrix objects. If a layout sends the X and Y axes onto the same screen line, the determinant is zero and the division gives infinities or NaN. I need to decide whether that gets checked or documented. The result keeps the 2D point's colour and sets Z to 0.

I also add acimaDoMeio, abaixoDoMeio and Isometrica to the enum, and three private static projections built on FactorIsometrico. The first is a "deitada" view where depth moves right and down. The second moves depth only to the right. The third also lets X push the point downward. Their names are hard to read, so the summaries carry the meaning. The switch inside Convert still needs a look. Any new enum member it does not handle will hit the throw, and the comment there still says four cases. The startup value Program assigns and any callers of these helpers should be checked too.

Tests should pin down several things. Each row of m32 must match Convert on the matching unit axis for every configuration. GetPonto2D must keep the colour. GetPonto3D(GetPonto2D(p)) must return p for points with Z = 0, in each layout whose determinant is nonzero. Each helper's formula needs a check on a few hand-computed vectors.